The client's SQLite upgrade step collects every t_SQLiteVersion row newer than the local version into one script batch and takes the last row read as the new version. The rows come back in no guaranteed order. This can run scripts out of sequence or record the wrong version. Upgrades need to apply and record versions in ascending order.

The loop reads all rows from t_SQLiteVersion where sl_version is greater than iVersion. It adds each script to strSQL with a separator, and each row overwrites strNewVersion. The comment already says the logic relies on the query's row order, but the query has no ORDER BY. The database is free to return rows in any order, for example by insertion, by an index, or by physical layout. If it returns a later version before an earlier one, two things go wrong. The batch runs scripts in the wrong sequence, which breaks anything that depends on an earlier schema step. And strNewVersion ends as whatever row came last, not the highest version. The stored version could then be too low, so scripts re-run, or it could skip past ones never applied.

The smallest fix is to add "order by sl_version" to the query. Then the loop and the "last row wins" assignment stay correct as written. I could instead track the maximum in code, but that would still leave the scripts concatenated in the wrong order, so sorting at the source is the right choice. One thing still needs a look: if sl_version is a text column, the sort is lexical ("10" before "9"), so I should check its type. A test should insert rows out of order and assert that the batch runs in ascending order and that the recorded version is the maximum.